Some test definitions refer to measurement channels and switch paths by names that our channel enumeration does not know. Examples are generic channel numbers for Port A's VBUS voltage and D+/D− lines, and a group of switch paths for current, voltage, power, OCP, CC and the DCPD port pins. The same goes for a few feature identifiers (TD1, TD2, TD4 and an eCap measurement feature). These names do not resolve today, so those test families cannot be loaded or run. Every name they use should resolve, and the channels that already exist must keep their meaning.

The channel enumeration maps board-specific names onto the physical channel constants. For example, Voltage_Port_B and VSNK_SINGLE_ENDED_B both point at PortB_VBUS_VOLTAGE, and LSADC_35 points at vHSADC_VBUS_CURRENT. After that comes a block that starts at A1_12V = 300 and ends at Volt_Sense_1. It gives sequential values to names from other boards and analog paths that have no real channel here. Some test families use generic names like Channel_3, Channel_6 and Channel_7 for Port A's VBUS voltage and D+ and D− lines. Others use a set of Switch_* paths. None of these names exist today, so looking them up fails.

For the generic channel numbers that match real Port A channels, I will alias them to PORTA_VBUS_VOLTAGE, PORTA_D_PLUS and PORTA_D_MINUS, the same way the other aliases are done. The Switch_* names have no real channel, so they belong in the placeholder block. I will append them after Volt_Sense_1 so every existing implicit value stays where it is. Putting them in the middle of that block would shift the values of later names, and anything that stores those numbers would break. One catch with aliases is that two names share a value, so turning the value back into a name may return either one. I will check whether any code turns channel values back into names and depends on which name comes out. The other enum in the sibling file gets the same treatment, with Channel_0 to Channel_2.

The feature enum follows the flag pattern. In the sibling file USB_PD_functionality is 1 << 19, and NONE is documented there as 1 << 19 plus 1. Here the entries after NONE count up from 524289. I will give TD1, TD2 and TD4 bits 20, 21 and 22, matching the sibling file, and give the eCap measurement entry bit 23. In the sibling enum bit 23 belongs to CT2Probe, but these are separate types, so that is fine. Because the values are explicit, where the entries sit in the list does not matter. I still need to confirm that no later entry in this enum already reaches those bit values.

A test should parse each new name and check that it maps to the intended value. It should check in particular that the Channel_* aliases equal their Port A constants. It should also check that existing names such as Volt_Sense_1 and DAC4IN1 keep their values, and that the four new feature values are distinct single bits.